The dictionary code passes bare numbers such as 306, 307, 308, 300, 401, 203, 204 and 219 as property IDs to the Advantage data dictionary get and set calls. It also checks the return code 5138 directly. A reader cannot tell which field, index or table property is being read or written without looking up the client API documentation, and a wrong number would be easy to miss in review. The calls should refer to these properties and the "property not set" result by their meaningful names, with the same runtime behaviour as today.

Today, the field-reading code in AdsDictionary fetches each column's type, length, decimals and default value by calling the dictionary field-property API with literal IDs 306, 307, 308 and 300. For the default value, it treats a return of 5138 as "this field has no default" and sets DefaultValue to an empty string. Other paths use more literals. The index expression lookup uses 401. The table-existence check reads property 204. Enabling auto-create writes 203, in two places. Enabling full caching writes 219. Each value only makes sense if you already know the API's numbering, and only some of them have a comment saying what they are.

The fix is to use the named constants on the ACE32 wrapper at every call site: ADS_DD_FIELD_TYPE, ADS_DD_FIELD_LENGTH, ADS_DD_FIELD_DECIMAL, ADS_DD_FIELD_DEFAULT_VALUE, ADS_DD_INDEX_EXPRESSION, ADS_DD_TABLE_TYPE, ADS_DD_TABLE_AUTO_CREATE, ADS_DD_TABLE_CACHING, and AE_PROPERTY_NOT_SET for the return-code check. No other file needs to change, so the wrapper probably already declares these. I still need to confirm that each one has exactly the value it replaces, because a mismatch would quietly read or write the wrong property. I prefer these over private constants in this class because one shared set of names keeps this file consistent with the rest of the wrapper and avoids defining the same numbers twice.

Types need a little care. The field and index calls keep their explicit (ushort) cast around the constant. That is harmless if the constant is already ushort, and required if it is declared as a wider integer. The table-property calls pass the constants directly, with no cast. That only compiles if those constants are ushort, or if the compiler can convert them implicitly, so I'll check how they are declared. The status check compares the int `ret` to AE_PROPERTY_NOT_SET. That works as long as the constant is an integral type, and the result is the same as comparing to 5138.

Nothing else in the logic changes. Any other non-zero result still goes to the else branch. The table-type check still returns false for any non-zero status. The auto-create setter still ignores failures. The existing comments still mention 5138, 203 and 219 by number. They stay accurate, and a reader can use them to match the old numbers to the new names.

A test should pin down that behaviour is unchanged against a real dictionary. It should read a column's type, length, decimals and default, and check that a column without a default comes back as an empty string rather than throwing. It should read an index expression, and confirm that table existence is reported correctly for a known and an unknown table. After turning on auto-create and caching, it should confirm that the stored properties hold 1 and 2 respectively. A simple assertion that each constant equals its old literal would also catch any mismatch cheaply.